Permission items can't record whether a menu or feature may be used on a PDA or on an Android device. That leaves mobile access impossible to control per item. The schema and its upgrade path need to support these two flags. Existing databases must end up with them after migration.

The upgrade test walks a fixed list of table.column names and checks each one in information_schema.COLUMNS. It expects a count of "1" for each, which proves every migration step added its column. The authority_item table definition gains two TINYINT(1) flags, use_pda and use_android. Both are NOT NULL with default 0. Without matching entries in the list, the test would still pass even if the upgrade step for existing databases were missing or broken.

So I'm adding "authority_item.use_pda" and "authority_item.use_android" to that list. Each entry is split on '.' into table and column, the same as the others, so no new assertion logic is needed. The schema-creation side already has the columns. The upgrade routine that ALTERs older databases probably needs a matching step, and I still need to check that it exists. Because of the default 0, existing rows stay off until someone enables them.